In two places that refresh a B900Cam's local parameters after a settings write, the result of GetIOControllerSettingsAsync is stored in a variable named ioControllerManagerAsync. That name suggests a manager or a pending task, not the returned settings. It should describe what it holds, so readers don't misread the refresh logic. Behaviour must not change.

Both branches do the same thing. They await b900Cam.IOControllerManager.GetIOControllerSettingsAsync(default) with ConfigureAwait(false), then pass FirstOrDefault() of the result to b900Cam.UpdateParams. The value is already awaited, so it is the settings collection. It is neither the manager nor an async handle, yet the local is called ioControllerManagerAsync. The name echoes the member chain and the method's Async suffix. Someone skimming could think a task is being indexed or that the manager itself is passed along.

I'll rename the local to ioController in both spots and leave the calls, the await configuration and the return true paths exactly as they are. The name is scoped to each block, so nothing else in the file depends on it. A plural name such as ioControllerSettings would fit the collection more precisely. I'm keeping ioController short and consistent across both branches. Since this is a pure rename, the existing behaviour tests for these paths should still pass unchanged. Nothing new needs pinning down.